Hiding the thermal growth UI in ThermalGrowthScreen can go wrong when a new UI is shown while an earlier hide is still awaiting. The old hide then touches or clears the newer instance, which leaves the screen broken. Each hide should act only on the UI it began hiding.

Right now HideThermalGrowthUI reads the _thermalGrowthUI field again after awaiting Hide(). If something assigns a fresh UI to that field while Hide() is running, probably a show happening during the animation, the code after the await looks at the new instance's parent. It may then remove the new instance from _ctx.ScreenContentUI and set the field to null, so the freshly shown UI is lost or left orphaned. My fix is to copy the field into a local before the await and use that local for Hide(), for the parent check and for Remove(). I clear the field only if it still holds that same instance, compared with ReferenceEquals. I prefer this to a cancellation token or a version counter because it needs no new state.

The existing parent check stays, so a UI that was already detached during the await is not removed a second time. A test should start a hide, put a new UI in place before Hide() completes, then let the hide finish. It should assert that the new UI is still attached and still held in the field. A second case should confirm that a plain hide still detaches the UI and nulls the field.